The test comments in the driving tests, and in the world, menu and editing tests alongside them, begin with labels like "Job 3:" or "Job 13:". These numbers point to an old work list that readers of the tests cannot see, so they carry no meaning and will only go stale as tests are added or reordered. Each comment should stand on its own and describe only the behaviour the test checks. The numbering should be gone from all the test classes, so the suite reads consistently and no one goes looking for job numbers that explain nothing.

Each test in DrivingTests has a comment above it. The comment opens with a job number and then states the behaviour. Examples are "Job 3: a finger ahead drives forward…", "Job 5: driving fast the camera zooms out…" and "Job 14: GoHomeButton while flying…". The behaviour text is useful. The number adds nothing. No test method name, helper such as Current or Intro, or assertion refers to it. It only makes sense against a list that lives outside the code, so a reader can't follow it and it can drift.

My fix is to delete the "Job N:" prefix and capitalise the first word of what remains. The sentences stay otherwise unchanged, including their numbers such as 2 s, maxFallSpeed and z at most 100 - 102.2, because those describe what the assertions check. I considered replacing the job numbers with something else, like a category tag. But the test class and method names already group and name the behaviour, so a tag would only repeat them. Rewording the descriptions while I'm in there is tempting, but it would mix a cosmetic cleanup with content edits. I'll leave the wording as it is.

A few cases need care. Some comments run over two lines, and only the first line carries the prefix, so the continuation lines stay as they are. The DrivingTests prefixes are all single numbers. Other files have a different form. WorldTests has a class-level comment "Jobs 7-12 on the Drive level…", which needs new wording rather than just having the prefix cut. "World objects on the Drive level" keeps its meaning. EditingTests has "Job 15, and TBHoming:", which should become "TBHoming:" so the homing subject is kept. MenuTests has "Job 28:". The world and editing test comments need the same treatment, from job 7 through the later editing jobs, so the convention is consistent across the suite. A project-wide search for "Job " in the test sources will confirm that none are left. I'll also want to check that nothing else refers to these numbers, such as a README or issue template. That is probably not the case, but it still needs a look.

Only comments change, so no new test is needed. Building and running the existing xUnit suite should show the same results as before. That confirms no edit touched code by accident, for example by breaking a comment marker into live code.